The phone-side code (device ID storage, saved preferences) expects csAssistFunc to offer EncriptString and DecriptString, but it has neither. Saved keys and values need to be unreadable at a glance, yet still reversible, and the same text must always map to the same result so lookups work.

Right now csAssistFunc only has small transform helpers, such as setting localPosition, so callers like the advertising-ID code have nothing to encode a PlayerPrefs key or value with. The key matters most: a saved value is found by encoding its plain key again, so the encoding has to be deterministic. A salted or randomised scheme would break lookups. I'll XOR the UTF-8 bytes with a fixed byte table built from a constant string. Then I'll Base64 the result, so what goes into preferences is plain text. Decoding reverses both steps.

Crypt changes the array in place. That is fine, because both callers pass a fresh array from GetBytes or FromBase64String. An empty string gives an empty result. Input to DecriptString that is not Base64 throws FormatException, so callers should pass only stored values. Multi-byte characters are safe, since the XOR is on bytes. I should also check that Convert resolves in this file. A test should check that an ID saved under the encoded key differs from the plain text and decodes back to it, and that no entry exists under the plain key.